When a GUI screen opened in this UI state is closed with its own close button, the screen shrinks away but the UI stays stuck in the view state. Closing the screen should return the UI to the basic state, so input and normal play resume.

Right now UIStateGUIView owns a widget identified by widgetID and overrides touch handling to return InputResult.OverrideAndReturn. Only an explicit state change makes it let go. When the screen's close button runs its shrink animation, the widget disappears, but nothing tells the state. The UI is left in a mode that swallows touches with nothing on screen. I'll override OnMessage. I react to a WidgetEvent whose MsgType is WIDGET_SHRINK_END, look up the widget through WidgetManager.GetWidget with widgetID, and compare the event's first parameter to that widget's gameObject. If they match, I call UIManager.ChangeToBasicState and return true. Any other message goes on to base.OnMessage.

Checking the sender matters, because other widgets may also shrink while this state is active, and those must not end it. I also guard against the widget already being gone (null). I'm probably safe casting param 0 to GameObject, since shrink-end events appear to carry the source object there, but I should confirm that. A test should close the screen and check that the UI ends up in the basic state. It should also check that a shrink-end from an unrelated widget leaves the state unchanged.